FAT directory timestamps come out with the wrong seconds. The low five bits of the time word store seconds divided by two, but the decoded DateTime uses that raw count as the seconds value. Odd-second stamps and anything past 31 seconds are therefore misreported. Decoded times should match the real file times to the two-second resolution FAT allows.

The conversion takes the FAT date and time words. It pulls year, month and day from the date word, and hour and minute from the time word, all with shifts and masks. Seconds come from Time & 0x1F and go straight into the DateTime constructor. In FAT that field counts two-second units, so a stored 15 means 30 seconds, yet the code returns 15. Doubling the masked value gives a range of 0 to 62. A stored 30 (60 s) or 31 (62 s) is outside the spec and makes the DateTime constructor throw. That matches the existing behaviour for a zero month or day or an hour above 23, so I leave it as is and don't clamp.

I am also rewording the summary comment to say "seconds divided by two". The 0x63E0 example stays correct because its seconds field is zero. Tests should decode a time word with a nonzero seconds field, for example a stored 15 giving 30 seconds, and keep the 0x63E0 case giving 12:31:00. Callers that depend on the old seconds value probably need a look.